The narrator test that checks the dark line aims at the enemy gunner with its own copy of the aim-stick code, which the enemy tests already have privately. Both suites should aim the same way, so that a fix to aiming applies to every test that uses it.

In NarratorTests, the dark-line scenario finds the object tagged "EnemyGun", normalizes the vector from Player.position to it, and holds HorizontalOrientation and VerticalOrientation at d.x and d.z for 0.04 seconds. EnemyTests has a private static AimAt that does exactly this, but NarratorTests cannot reach it. So the inline lines are a duplicate that could drift if aiming ever changes, for example its duration or its axes.

Instead of making a second private copy, I'm moving AimAt up into the abstract Play base class as a protected static method, next to Hold and Player, which it relies on. Then I'm deleting it from EnemyTests and calling AimAt with the gunner's transform in the narrator test. The behaviour stays identical, so the existing assertions need no change. The RandomLine text starts with "Dark line", the colour is red, and DarkVoice is heard once. Those assertions still pin the outcome, and the enemy tests should still pass using the shared helper.